The printer wrapper in Alvovia.CnView names its PrintDocument field and the internal PrintDoc property through a local alias called Printer. That alias probably clashes with the class it sits beside and makes the code confusing or unbuildable. The field and property should simply use PrintDocument.

Inside the Alvovia.CnView namespace, a using directive aliases Printer to System.Drawing.Printing.PrintDocument. The private printDoc field and the internal PrintDoc property are both typed through that alias. The summary comment calls the type here "Printer", so the enclosing class is probably also named Printer. An alias inside a namespace that shares its name with a type declared in that namespace is a conflict the compiler rejects. Even if it were accepted, a reader would see "Printer" used as both the class and its document type.

I could rename the alias instead. But an alias for one framework type adds nothing over the type's own name, so I drop it and write PrintDocument in both places. The bare name then has to resolve. I still need to check that the file's top-level usings bring in System.Drawing.Printing, or else fully qualify the type. The property's type stays the same underlying class, so callers of PrintDoc are unaffected. The useful check is that the project builds and that PrintDoc still accepts a PrintDocument.